In the advanced report endpoint, two local variables have names that mislead readers. The list of every animal of the tenant is called `all2`, which says nothing about what it holds. The list of vaccine names given within the report period is called `dueNow`, which suggests upcoming or overdue vaccinations rather than ones already applied. Anyone reading or changing the species breakdown, the new-patient comparison or the vaccine counts can easily misread what the data means. I want these names to describe their contents. The report's output must stay exactly the same.

The report handler loads several datasets up front and builds the response from them further down. One query reads `db.Animals` with `IgnoreQueryFilters()`, restricted to the current tenant, and projects Id, Species, CreatedAtUtc and IsArchived into `all2`. Another reads `db.Vaccinations` where `AppliedOn` falls between `from` and `to`, both bounds inclusive, and projects only `VaccineName` into `dueNow`. `all2` feeds two places: the `speciesOf` dictionary used for the species breakdown, and the two counts of animals created in the current and previous ranges inside the comparison block. `dueNow` feeds only the grouping into `vaccines`.

Neither name tells the truth about its data. `all2` reads like a leftover counter suffix, so it hides that this is the tenant's full animal list, archived and filtered ones included. The comment above the query says this is deliberate. `dueNow` is the worse of the two. The filter is on `AppliedOn`, so these are vaccinations already given in the period, not ones coming due. In a clinic reporting context "due" has a specific meaning, and a maintainer could reasonably "fix" the query to match the name, or build a reminder feature on it.

I'll rename `all2` to `animals` and `dueNow` to `appliedVaccines`. I considered something more elaborate, such as `allTenantAnimals`, but the comment above the query already explains the scope. A short name that matches the entity set is enough and keeps the long comparison lines readable. For the vaccines, `appliedVaccines` mirrors the `AppliedOn` filter directly. I am not touching the queries, the projections or the date bounds. The vaccine query uses `from`/`to` while the others use `rangeFrom`/`rangeTo`; that may deserve its own look, but it is a separate question from naming.

Every reference has to move with the rename, or the handler won't compile. That means the `ToDictionary` call that builds `speciesOf`, the two `Count` calls in the new-patient `Compare`, and the `GroupBy` that produces `vaccines`. Both variables are local to this method, so nothing outside it should be affected. I'll still search the method for any remaining reference so nothing is left on the old name.

Behaviour should be identical, so the useful test is a regression check on the report output. Seed a tenant with animals, some archived or otherwise filtered, plus a few vaccinations applied inside and outside the period. Then assert that the species rows, the new-patient current and previous counts, and the vaccine counts ordered by count then label come out as before. If such a test already exists, it passing unchanged is the confirmation I need.